A beam spell's damage checks need a firm stop. Once the beam's checking window ends, it should deal no more hits, yet it should stay visible and alive until it despawns. A test should lock this in so beams cannot keep damaging for as long as they are drawn.

The beam tests already build a card with options such as flyCol, pierce and exDamage, cast it in a direction, run the engine and count entries in hits. What nothing pins down is the split between how long a beam keeps checking for collisions and how long it stays on screen. If the two windows were merged, a beam would go on dealing damage for as long as it is drawn. That is the behaviour I want the test to rule out. Whether the current beam code really keeps the two apart still needs a look.

The test casts a beam to the right with flyCol=10, pierce=1 and exDamage=100, then runs 1.2 seconds. The hit count should land in a loose range of 4 to 6, so frame timing does not make it flaky. It then runs another second and checks that the count has not changed. It also checks that beam is still non-null and that Errors is empty. A single 2.2-second window would miss this, so the two-step run is deliberate.